Rule expressions can only compare variables with logical operators. They cannot check a whole document set, for example that a value is unique across the documents or that values match between them. The rule language should accept UNIQUE(...) and MATCH(...) over document sets, written with parentheses, so these cross-document checks can be written as rules.

The constants class in DalsaTix.Common.Constants defines the rule-expression tokens. Among them are VariableSuffix "]#" and logical operators such as LogicalOperatorAnd "AND". It has no token for a parenthesised function call. To support document-set functions, the parser and evaluator need to recognise a function name followed by '(' and ')'. I'm adding the characters LeftBracket and RightBracket next to the other tokens, plus the names FunctionNameUnique "UNIQUE" and FunctionNameMatch "MATCH". Keeping them here rather than as literals in the parser follows the pattern the class already sets. The names are stored in upper case, like "AND", which suggests the rule text is upper-cased or compared without regard to case before matching. I still need to confirm that.

The rule parser and evaluator, which are probably in other files, must use these constants. They also need to handle edge cases: nested or unbalanced brackets, empty arguments, and function names that appear as part of variable names. Tests should check that a lower-case "unique(...)" is recognised, that a missing right bracket is rejected, and that UNIQUE and MATCH give correct results over a small document set.